Opening the local database fails, or leaves it without any tables, when the project ships no EF migrations, because initialization only ever runs migrations. The database has to end up with a usable schema whether or not migrations exist, so the app can start and store data.

Today DataContextFactory holds a file lock and calls RecoverMigrationLockAsync to clear any leftover EF migration lock row. It then calls context.Database.MigrateAsync and adds dbPath to _initializedPaths. MigrateAsync only applies the migrations the assembly contains. With none present, it probably leaves the database without the model's tables, so every later query fails. The fix is to ask context.Database.GetMigrations() whether any exist. If they do, MigrateAsync runs as before. If not, EnsureCreatedAsync builds the schema from the model. I keep this a runtime check rather than always calling EnsureCreated. Otherwise, adding migrations later would leave databases that the migration history cannot track.

The lock recovery and the rule that _initializedPaths is updated only after success stay in place. A failed create is then retried on the next call, though the comment about that names only MigrateAsync. A test should open a fresh database file through the factory and check that an entity can be written and read back.